While the user types a hand-over password, every keystroke's character ends up in the warning log, and so do the accepted symbols. The password's characters should no longer appear in logs. The warnings that mark input and acceptance can stay.

OnValidateInput in HandOverPasswordSettingController runs once for each character typed into the password field. It calls Debug.LogWarning with string.Format("入力:{0}", addedChar) for every character. When the character hits one of the allowed symbol cases, such as "{", "}" or "-", it logs "追加:{0}" with the character too. Between them, the log ends up holding the password one character at a time. That is the problem: anyone reading device or editor logs can rebuild the password.

I'll keep the two warnings but drop the character from them, so they just say "入力" and "追加". That keeps the trace of when input happens and when a symbol is accepted, and the string.Format calls go away. I could delete the logs outright, but that is a bigger behaviour change than I need. The flag logic and the '\0' return path stay as they are. This handler is probably not the only place the password gets logged, so the rest of the controller still needs a look. A test should check that no logged message contains the typed character, and that validation results are unchanged.